The click handlers for the animal buttons on the main form each put the animal's picture into the picture box with an explicit cast to Image, even though the stored picture already is an image. There are about three dozen of these handlers. The casts add nothing, and they suggest that some conversion or copy happens when it does not. Please remove the redundant casts so the handlers read plainly. Behaviour must not change: the same picture appears, nothing is copied or disposed, and the sound is set exactly as it is now.

Each animal button handler does two things. It assigns a stored picture field such as albina_image, broasca_image or vultur_image to pictureBox1.Image, and it sets mediaplayer.URL to a path built from Application.StartupPath and a file under Resurse. Every one of these assignments wraps the field in an explicit (Image) cast. The comment above the image assignment in the first handler says the same Bitmap instance is handed to the PictureBox on every click, neither copied nor disposed. So the fields hold Bitmap objects, and are probably declared as Bitmap or Image.

A Bitmap is an Image, so assigning one to the Image property is an implicit reference conversion. If the fields are typed as Image, the cast is an identity cast. Either way it produces the same reference at runtime and only adds noise. Worse, a reader could take the cast to mean some conversion happens, which cuts against the comment's point that the very same instance is reused. Dropping the cast makes each assignment say exactly what that comment describes.

The one thing to confirm first is the declared type of each *_image field. If any were declared as object, or as some unrelated type, removing the cast would stop that line compiling. It would not fail silently, so the compiler catches it, but I still want to look at the declarations before touching three dozen handlers. I expect them all to share one declaration style, probably Bitmap, given how they are loaded.

The repetition in these handlers suggests a bigger cleanup: one shared handler keyed by button, or a table mapping animal names to image and sound file. That would remove the duplicated path strings too. I'm deliberately not doing that here. It changes event wiring in the designer and how names map to resources, and it brings in risks like a misspelled key or a missed button. None of that fits a change meant to be purely cosmetic. The mediaplayer.URL lines, the path building and the comments stay as they are. Only the cast on each image assignment goes.

The edit has to be uniform across every handler, from albina through vultur, including broasca, cal, cioara, lupul, capra, porumbel and the rest. A half-finished pass would leave the file inconsistent. Nothing else should need to change, because no other code depends on these casts being present.

For testing, the main guarantee is that the project still builds cleanly. That confirms every field converts implicitly to Image. Beyond that, a check should confirm that clicking a button leaves pictureBox1.Image referring to the very same object as the matching field, reference-equal rather than merely equal. It should also confirm that clicking the same button twice, or switching between animals, hands back that same instance each time, with nothing copied or reloaded from disk. The sound URL for each button should be exactly what it was before.